The field editor's repeat options use inconsistent names for the two kinds of repeat block. The selected-text kind is called "Regular" in one place and "Dynamic" in another, and the table-row kind is "Table" in some code and "NewRow" in other code. This makes the editor logic hard to follow and easy to get wrong when comparing values. I want one clear name for each kind, used everywhere, covering the option list, the detail-visibility check and the insertion code. The two choices offered to the user must look and behave as they do now.

In this view, the repeat type option map pairs images and labels with `Common.TextRepeatType.Regular` and `Common.TextRepeatType.Table`, and the static option list holds one entry for each of them. Two checks compare against those members. One is the `IsRepeatFieldDetailShown` calculation, which uses `ResolvedChoice`. The other is the loop that decides whether an option is included, based on `isRegularRepeatAllowed` and `isTableRepeatAllowed`. Elsewhere the same idea appears under other names. The property defaults to `Dynamic`, and the insertion and range code tests for `NewRow` where this view says `Table`. Readers can't easily tell whether these are different behaviours or just different words.

I'm settling on two members, `Standard` for selected-text repeats and `Table` for table-row repeats, and I'll use them everywhere. I prefer this to adding more aliases, because each extra name for the same meaning makes the comparisons less clear. In this file that means changing the map key, the first option list entry and the two comparisons to `Standard`. The `Table` uses stay as they are. I'm deliberately keeping the local names `isRegularRepeatAllowed`, the `RegularRepeat.png` image and the `OPT_RPT_SelectedText` label, so nothing the user sees changes. Beyond this file, the property default moves from `Dynamic` to `Standard`, and the range and insertion checks move from `NewRow` to `Table`.

Some things still need a look. I need to confirm that `Dynamic` and `Regular` really meant the same thing, because if not, changing the default is a behaviour change. I also need to check whether any stored documents or settings keep the enum by name or by number, since old values must still load. Tests should confirm a few things. The option list still offers the selected-text entry first and the table entry second. The detail panel shows when exactly one kind is allowed, or when the resolved choice is allowed. Options are filtered correctly for each combination of the allowed flags. The default repeat type is the selected-text kind.